The helpers that turn a deco model code into text and build a dive's conservatism label can only be called as static utilities taking the value as an argument. Callers want to call them directly on the int or the DiveLog, so dive display code reads more naturally.

DecoModelString takes an int model code and returns its label, showing GF for any unknown code. GetConservatismString reads DiveLogHeader.VpmbConservatism and DecoModel from a DiveLog. It gives "+N" when the conservatism is above zero and "0" otherwise for the two VPM-B models, and GF low/high for the rest. Both are public static methods in Assets.Scripts.Utility. The simplest fix is to mark the first parameter of each with `this` so they become extension methods. Existing static calls keep compiling, so no call site has to move. That beats adding wrapper methods or moving the logic onto DiveLog.

The enclosing class has to be static and non-generic for this to build. I still need to check that. An extension on plain int appears on every integer once the namespace is imported, which is a mild risk to discoverability. I accept it because the name makes clear what it is for. Behaviour does not change, so a test should confirm that both call styles give the same strings, including GF for an unknown code and "0" for zero conservatism.